The method that instantly hides the range visualization on RangeVisualizer has a misspelled public name ("Immedaitely"). This makes it hard to find by search or autocomplete and looks sloppy. The method should carry the correctly spelled name, and every caller should keep working.

RangeVisualizer exposes a public method, HideRangeImmedaitely, that returns early when the range isn't shown. In this file it is called from four places: the movement branch before Controller.GoTo, the hook-pull path before PullToHookRoutine, the cleanup that precedes unselectAbility, and the cheat-move branch. Only the spelling of the name is at fault. The behaviour is fine, so I am renaming the method to HideRangeImmediately and updating each call site in the same change.

I could keep the old name as a forwarding alias for compatibility. But this is an internal game project, and a lingering misspelled alias would just keep the typo alive. So I rename outright and let the compiler catch anything missed. Other scripts may also call the old name, and the compiler will flag them. Anything that invokes the method by string, such as SendMessage or UnityEvents wired in the inspector, would not be caught, and that still needs a look. Behaviour is unchanged, so no new test is needed beyond making sure the project compiles and the range still hides on move, hook pull and deselect.